Two helpers for courseware documents give wrong answers. CalMaxFontSize is documented to return the largest font size in a document's XAML, but it actually returns the last FontSize attribute it finds. A smaller size that comes late in the document therefore hides a larger one earlier. The height calculation also breaks when the last block's LineHeight is NaN: the result becomes undefined. Layout then sizes text boxes wrongly. Both should give sensible results: the true maximum font size, and a height that treats a NaN line height as zero.

CalMaxFontSize splits the XAML on the FontSize=" marker. For each piece after the first, it parses the integer part of the value before the closing quote and assigns it to newFontSize. Each parsed value simply replaces the previous one, so the method returns the last parsed value and not the maximum. The fix is to keep the maximum of the values parsed. The fontSize argument must still come back only when nothing parses. So I can't seed the comparison with fontSize: a fallback bigger than every real value would wrongly win. I'll add a found flag. The first parsed value replaces the fallback, and each later value is combined with Math.Max. Empty values are still skipped by the IndexOf check, and unparseable ones are ignored as before.

At the end of the height calculation, the code adds Math.Max(2, double.Parse(lastLineSpacing) * 0.7) to temp. LineHeight can be NaN, and it formats as "NaN", which double.Parse accepts. Math.Max(2, NaN) returns NaN, and casting that to int gives an undefined value. I'll parse first and replace NaN with 0, so only the minimum of 2 is added. I considered checking the LineHeight property before formatting it. Guarding the parsed double is more local and covers any path that produces NaN. The existing example still holds: temp 100 with LineHeight 20 gives 114.

Tests should cover several cases. A XAML string with sizes 24 and then 12 should return 24. A single value smaller than the fallback should return that value, not the fallback. XAML with no parseable sizes should return the argument. Decimal values like "18.5" should parse as 18. For the height, a last block with NaN LineHeight should add exactly 2. The comments on both methods need updating to match.